A management operation that has just begun reports the state Started, even though its work begins right away; the integrity scan, for example, is launched in the background immediately after it begins. Clients polling progress should see such an operation as running from the first report.

Today `OperationProgressRegistry.Begin` builds the initial `ManagementOperationProgress` with `ManagementOperationState.Started`, step index 0, and the first step name (or null for an empty list), then stores it in `_operations`. Callers such as the integrity-scan path call `operations.Begin(...)` and immediately start the work with `Task.Run`. No separate transition from Started to a running state exists, so the initial state never reflects what is happening. The simplest fix is for `Begin` to create the record as `Running` directly, rather than adding a second update right after it. That extra update would also add one more with-expression write that could race with the worker's first `Report`.

Everything else in the record stays the same: a new id, kind, disk id, the step list, and a null current step when the list is empty. I still need to check whether any client, UI or dispatcher code keys on `Started`, and whether that member is used anywhere else. A test should pin down that `Begin` returns and stores a `Running` state with index 0, the first step name, and null for an empty step list.